The tracking service can throw when the telemetry client was never created, for example when initialization did not produce one. Exception reporting, both the explicit calls and the unhandled-exception hook, should quietly do nothing in that case. Reporting an error must never cause a second failure.

Right now `HandleUnhandledException` checks only `AllowTracking`. Both `TrackException` overloads check `initialized && AllowTracking`. None of them checks whether `client` actually exists. If tracking is allowed but `client` is null, each path would probably dereference it when sending. Perhaps `Initialize` ran but skipped building a client, or the unhandled-exception handler fires before initialization finishes. That null reference would hide the original failure, and in the unhandled-exception handler it would be especially bad.

I'll add `client != null` to each guard and keep the existing conditions as they are. Guarding at each call site is simpler than trying to make sure `client` is always non-null, because the client can legitimately be missing. I'll update the comment in the first `TrackException` to say so. Other tracking methods in this class, and possibly other files, probably need the same check, so I still need to look at them. Tests should cover each path with tracking allowed and `client` null, and assert that nothing throws and nothing is sent. They should also confirm that normal sending still works once a client exists.